The test classes each carry their own private helpers for answering pop-ups during a test. ServiceTests has one that catches Revit task dialogs, answers them and returns their texts, and MainWindowTests has one that waits for a modal window of a given type and acts in it as the user would. Because these are private, other test classes cannot use them and would have to copy them, and the copies could drift apart. The same behaviour should be available to every test class from one place, and the existing tests should keep passing unchanged.

Today ServiceTests has a private shared Dialogs(work) function. It sets TaskDialog.Answer to a lambda that records each text shown and returns TaskDialogResult.Close. It runs the work, clears TaskDialog.Answer back to Nothing in a Finally, and returns the list. MainWindowTests has a private Answer(show, typeName, answer). It starts a Windows.Forms.Timer at a 100 ms interval, polls Application.OpenForms for a form whose type name matches, stops the timer and hands that form to the callback. It disposes the timer in a Finally after show returns. Both helpers work in any test class, so nothing about them belongs to the class that holds them.

I will move them into a shared test helper, probably a common module in the test project, as TaskDialogsShown and AnswerModal. Then I delete the private copies and point the callers at the shared names. In ServiceTests that covers the checkLic, showErrorDialog and downloadNextGenProjectKNSmall tests. In MainWindowTests it covers MessageOf and the two frm_UpgradeFromVer1Warning runs. I could have made the helpers protected members of a base class, but the test classes do not share a base now. A module needs no change to the class hierarchy and lets any class call the helpers directly.

The shared versions have to keep the cleanup exactly as it is. TaskDialog.Answer must go back to Nothing even when the work throws. Otherwise a failed assertion inside one test leaves dialogs auto-answered in every later test. The timer must still be disposed if show throws. Whatever other files already call these helpers still need a check that they compile against the new names. The existing assertions already pin the behaviour: empty versus single dialog lists, the "no MasterKey licence" and "Sign-in refused" texts, and connect being True or False for each button. So no new test is needed beyond keeping them green.